When an unhandled UI-thread exception shows the standard exception dialog, pressing Quit does nothing, so the app keeps running after the user asked it to stop. Also, a disposed SDK client stays registered for crash reporting and keeps receiving reports. Quit should end the app, and Dispose should unregister the client.

In the thread-exception handler I report the exception, and then, if Application.MessageLoop is true, I show a ThreadExceptionDialog and discard its result. That dialog offers Quit, which returns DialogResult.Abort, so ignoring the result makes Quit act like Continue. I'll fold the dialog into the condition and call Application.Exit() when the result is Abort. The existing try/catch still wraps this, so a failure to show the dialog stays contained. I'm choosing Application.Exit() over Environment.Exit so forms close normally. A test should check that Abort leads to exit and that any other result does not.

Dispose only disposes the HttpClient it owns. It never removes _eventReporter from CrashReporters, so a disposed instance keeps receiving crash reports, probably through a client that is already gone. I'll remove it under CrashGate, the same lock that guards the list, and test that a disposed instance gets no further crash reports.